The spectrum list form does not build. It reaches for the spectrum tree node through an `ATR` namespace and imports several `WelraNor` namespaces (config section, measure object, message box, device) that the project no longer resolves, or no longer needs here. The form should compile against the node type as it exists in the `WelraNor` namespace, with no stray imports. Renaming a spectrum in the tree must behave exactly as it does today.

The label-edit handler casts `e.Node` to `ATR.Node_SpectrumItem` four times. It does this to test the node type, set `Node_Text` to "➤" plus the cleaned label, copy the name into `Node_SpectrumEntity.Name`, and read `Node_SpectrumId` for the record lookup. The node class now lives directly in `WelraNor`. It keeps the same members: `Node_Text` wraps `Text`, and `Node_SpectrumEntity` and `Node_SpectrumId` are plain properties. So the `ATR.` qualifier is the only thing stopping these casts from resolving. I drop the qualifier rather than add an alias or a wrapper namespace, because the form is already inside `namespace WelraNor` and an alias would only keep a dead name alive. The `ConfigSection`, `MeasureObject`, `MyMessageBox` and `Device` usings are probably unused in this file, so I remove them. If any of them turns out to be needed, the compiler will say so, and I'll check that before settling.

The behaviour must not move. A null `e.Label` still means nothing is renamed. The marker branch still trims only when the trimmed label starts with "➤". `LabelEdit` is still switched off after a rename, and `GetSpectrumTestRecordBySpectrumid` still gets the same id. Other files that use `ATR.Node_SpectrumItem` or `Node_ContextMenuStrip` probably need the same treatment and still need a search. A test should pin three things. Renaming a level-1 node to " ➤abc" gives the text "➤abc" and the entity name "abc". A null label leaves both untouched. Label editing is off after a successful rename.